Bound-list views break on our batch collections. When a batch is enqueued on the capped queue, or a range is added, inserted, removed or replaced on ObservableCollectionAdv, listeners get Add or Remove events that carry several items, and collection views refuse those. RemoveRange given a set of items also empties the whole list instead of removing just those items. Bound views should follow every batch change, and removal should affect only the named items.

Right now the queue's batch Enqueue inserts the new items at the front and cuts anything from index `_maxSize` on. It then raises a Remove for the copied overflow and an Add carrying the whole batch. The range methods on ObservableCollectionAdv likewise raise Add or Remove with `collection.ToList()`. Collection views reject change events that hold more than one item, so these notifications fail. Raising one event per item would work in theory, but a Remove or Add would then need the right index for every item. With the front insert plus the tail cut, that bookkeeping gets fiddly. A single Reset is what views accept, and it lets them re-read the list. ReplaceAllWithRange also clears first, so a Reset is the honest report there. The overflow copy becomes pointless and can go. RemoveRange(IEnumerable) currently calls `RemoveRange(0, Count)` and wipes everything. It should remove each given item instead, over a materialised copy of the input.

The tests should pin down the following. Enqueuing [5, 6] onto the full queue [4, 3, 2] gives [5, 6, 4] and exactly one Reset after the earlier events. Every range operation, including removing the item 2 from [8, 2, 3] to leave [8, 3], reports only Reset. The index-based RemoveRange overload still needs a look, to confirm that it raises Reset as well.